Every game that builds its math repeats the same cast-and-load of the bundle's "Math" text asset just to hand JSON text to MathLoader. Reel Riches Devil's prize setup also looks up each of the four gem prize lists once per index inside its loop, for six passes. Loading a game's math from its bundle should be a single plain call, and the prize setup should read each list only once.

In InitMathModel, ReelRichesDevil loads "Math" from bundle, casts it to TextAsset and passes its text to the MathLoader string constructor. Inside the loop of six it calls GetPrizes for Emerald, Ruby, Sapphire and Diamond on every pass, so each lookup runs six times and casts one element each time. The cast-and-load boilerplate also appears in InvadersFromPlanetMoolah and CrystalForest, and in CrystalForest it is the only reason for the UnityEngine using. I'm giving MathLoader a constructor that takes a PhantomAssetBundle and chains to the string one. That keeps the JSON path in one place and keeps the string constructor for callers that already have text. Every call site then passes the bundle, and CrystalForest can drop its using.

Here I fetch the four long arrays once, before the loop, and index them inside it. The narrowing casts to int stay as they are, and so does the assumption that each list holds at least six values. A test should load this game's bundle and check that the four prize arrays come out the same as before.